On this medical record form, a user can still save by pressing Ctrl+S when the record is locked or the save button is hidden or disabled. The diagnosis text and ICD-10 code fields also stay editable in that state. A read-only record should block both saving and editing.

ProcessCmdKey maps Ctrl+S straight to btnSave_Click(this, null) and returns true. It never checks whether the save button is available. Elsewhere the form hides or disables btnSave when editing isn't allowed, but the shortcut skips that gate, so a locked record can still be saved from the keyboard. I'll make the shortcut call the handler only when btnSave.Visible and btnSave.Enabled are both true. I'll keep returning true either way, so the keystroke still doesn't reach child controls. Mirroring the button's own state keeps one source of truth and avoids repeating the IsChoPhepSuaHoSo/IsReadOnlyNew logic inside the key handler.

Separately, the block that sets DanhGiaTangTruong, UserID_DieuDuong and UserID_BacSi to read-only when !mMedicalRecord.IsChoPhepSuaHoSo || IsReadOnlyNew leaves out txtChanTalmefen and txtChanTalmefen_ICD10. I'll add both to that chained assignment. Tests should confirm three things: Ctrl+S does nothing when the button is hidden or disabled, it still saves when the button is enabled, and both diagnosis fields follow the same read-only flag.